The shared helpers that the state input screens rely on no longer go by the OLT prefix. They are now JALVOTIX-prefixed: the context menu class, the exception logger and the error colour. This screen still refers to the old names. It needs to point at the current ones so it keeps building and keeps behaving as before. The affected behaviour is the right-click menu, logging of failed reads, and highlighting of a missing state selection.

This screen builds its context menu from OLTFedContextMenu.GenerateContextMenu() and assigns the result to this.ContextMenuStrip. When loading stored values fails, it logs the exception through BraneNo.OLTStoreException with gstrRegionName, gstrControlName and ex.Message. When cboGaStateAbbr is empty, it sets "Select State" on errproSTGA and colours the combo with BraneNo.OLTErrColor. The shared members now carry the JALVOTIX prefix, so these three references are stale. My plan is a straight rename at each call site: JALVOTIXFedContextMenu, JALVOTIXStoreException and JALVOTIXErrColor. Arguments, the error text and the blnErrFlag handling stay exactly as they are. The other state screens get the same treatment.

I am not touching the OLT-prefixed event handler names that other screens wire to menu items, such as OLTDoOveride_ContextMenu. Those are local to each form, not shared helpers, and renaming them is outside this task. I still need to search the whole solution for any remaining OLTFedContextMenu, OLTStoreException, OLTErrColor or OLTTaxYearLabel references, because a missed one will break the build. Tests should confirm three things: the context menu still attaches, an empty state selection still turns the combo the error colour and sets the flag, and a failing load still logs instead of throwing.